When the debug plugin is loaded with the -plugin switch, its object item info dialog comes up without the Windows Forms info panel. The factory only answers for the Unknown control target. Specs under a Windows Forms GUI system should get the real panel, so the debug dialog is usable.

The factory's GetNewControl(IViewSpec) reads the target from spec.SpecSystem and uses Unknown when there is no system. The two-argument overload hands out an ObjectItemInfoPanelWinProxy only when the target is Unknown and the control type is ObjectItemInfoPanel. A spec that lives under a real GUI spec system probably reports WindowsForms as its target. So for that spec this factory returns null, and the panel never becomes a WinProxy. I'll key the check on ControlTargets.WindowsForms and use WindowsForms as the fallback when SpecSystem is null. A spec with no system then still gets the panel. Accepting both targets is possible, but the proxy is a Windows Forms control, and the comment says other targets should fall through to other factories.

A test should follow the -plugin path: create the assembly's LocalCommHandler and initialize systems, which adds MainDubugSystem. The ObjectInfoDialog under CommonDialogs should then show a form whose first child spec has an ObjectItemInfoPanelWinProxy. I still need to check whether anything else relied on the Unknown target getting this panel.